When the league has no current boss (its boss PvE id is 0), the league PvE map does not behave right. The attack check for strongholds, and for the type-4 buff stronghold, looks up the LeagueCrusade row for id 0 before it considers that no boss is current. That row does not exist, so no stronghold is attackable. With no boss current, strongholds should be attackable whenever they are not occupied.

In both the general branch of IsCanAtkCity and the Type == 4 branch, the code reads the current boss's row with GetStruct on curPveId, and then the condition tests curLeagueCrusade.ColNum <= curPveData.ColNum before it checks curPveId == 0. With no boss there is no row for id 0. Depending on what GetStruct returns for a missing id, comparing against its ColNum either throws or gives a value that fails the comparison. Because the zero check comes second, the "no boss" path never gets its intended effect when the comparison throws.

The smallest fix is to put curPveId == 0 first in both conditions, so the short-circuit skips the column comparison. I could also skip the lookup entirely when the id is 0. Reordering keeps the current structure and leaves the occupied checks untouched: HasOccupyLeaguePve for ordinary strongholds and HasOccupyLeaguePveBuff for type 4. I should still look at whether GetStruct itself fails on a missing id, because the lookup runs before the condition. Tests should build a table with no row 0, set CurBoss.BossPveId to 0, and check that unoccupied strongholds report attackable while occupied ones, or any type-4 stronghold when a buff stronghold is held, do not. A boss-present case should still gate by column.